Across the forms, SetButtonEditConfig is given LocalDataType values that say nothing about the data. The same kind of list gets different values from form to form, for example SiteType, SingleSelect, SQLITEDB, Table or Sqlite for site lists. Every site, employee and range picker should instead be tagged by the table it actually shows, so pickers behave consistently and the code is readable.

In this form, the send-site picker (loginSiteOwner) and the dispatch-site picker (TAB_SITE) both pass LocalDataType.SiteType. The contract-area picker (ownerEmployee filtered to employee_type='承包区') passes LocalDataType.ReUserCode. Other forms use a different arbitrary value for the same data: SingleSelect, MultiSelect, SQLITEDB, DataTable, ApiType, CACHE, 其他数据, 范围, 所属区域, Table, List, Sqlite. The enum has turned into a grab bag, and a reader can't tell from the call what list a picker holds. I'm replacing these with values named after the source table: TAB_SITE for anything built on site rows, including loginSiteOwner; TAB_EMPLOYEE for employee-derived lists; TAB_RANGE for ranges.

I'm not inventing a per-form mapping, because that would keep the inconsistency alive. Every caller of SetButtonEditConfig, including ones in files I haven't opened yet, needs the same treatment. The enum definition and whatever switches on it inside SetButtonEditConfig also need a look, so the new members exist and each drives the right display columns. The old members can probably go once nothing references them. The DevExpress.XtraGrid.Views.Layout using in this form looks unused and can be dropped. A test should check that a site table, an employee table and a range table each configure the picker with the expected columns and selection behaviour.